When a pending alarm raises the alarm popup, the MMI is meant to drop only the MPG shift flag, bit 0 of PLC register R606. Today other bits of R606 are wiped as well, which upsets PLC logic that relies on them. Only bit 0 should change.

When `Cnc.Alarm.PendingCount` is non-zero, the handler ANDs R606 with 0x11111110 before the menu changes. That literal is hexadecimal, not binary. It keeps only bits 4, 8, 12 and so on up to 28, so bits 1–3 and the others between are cleared along with bit 0. A register holding 2 comes out as 0. I want to clear exactly bit 0. I could write a correct mask, but subtracting `R606 & 1` says plainly "remove the low bit if it is set". It also keeps the high bits, including any sign bit, and it leaves the value unchanged when bit 0 is already clear. The MPGMessage menu handling that follows stays as it is.

In the J28 popup test I set R606 to 2 before assigning O2899. Once `ScrPopupAlarm` is active, I assert that R606 is still 2, which shows bit 1 survives the popup. Then I reset R606 to 0 so the rest of the test and the shared fixture are not affected.